The UI tests that go through a save file dialog stop working under Mono. After the test helper answers the dialog with a path, the thread's timers no longer fire, so later waiting and pumping misbehaves. Tests that save CSV files also need somewhere to write that does not pollute the temp folder or collide between runs.

When a modal "DialogForm" appears and the answer is a string, the helper currently grabs the owning FileDialog from the form's private "owner" field. It puts the path into the dialog's "fileNameComboBox" and invokes "OnClickOpenSaveButton". That runs the dialog's whole OK path, including its clean-up. Under Mono, after that clean-up the thread's timers stop, which breaks everything that follows in the same test run. Driving the button is the obvious route, but it is exactly what triggers the problem. So I want to reproduce only what the OK button leaves behind. That means setting FileDialog's private "fileNames" to a one-element array holding the answer, setting "disable_form_closed_event" to true, and closing the form by setting its DialogResult to OK. The caller should then see OK and the chosen FileName as usual. These are private Mono field names, so if they are renamed the reflection probably fails loudly, which is acceptable in a test helper.

The new CSV-saving tests need fresh paths. I'll add a helper that creates a "sqlviewer-tests" directory under the system temp path and returns a GUID-named file with the given extension, so runs don't clash. Tests should pin the exact Shift-JIS file contents and the log message, and a later test in the same run should still behave, which shows the timers keep working.